Several test fixtures each repeat the same steps to put a made-up level in level 1's slot and open or start it: they write the encrypted level to the cache, click level 1 on the map, wait, and sometimes press start and wait again. This copy-paste makes the setup drift-prone and tedious to change. Tests should share one way to open a level's loadout and one way to start it.

Today five test fixtures each build a level string, then call FileExtensions.TextToCache("Levels/Level_001", ".EQLevel", HelperCrypt.Crypt(level)), click Select_Level_Expand_0/Level_1 and run "frames 2". Four of them then click BtnStartGame and run "wait 2". One fixture stops at the loadout. This works because the cached copy of Level_001 takes precedence when level 1 is picked on the map. The duplication means any change to that sequence, such as the frame count or the map button path, has to be made in five places.

I'll put two extension methods on PlayerHost in the existing static extensions class, next to the row-parsing helper. OpenAsLevelOne caches the level and opens its loadout. StartAsLevelOne calls OpenAsLevelOne and then starts the level. Layering them this way covers the loadout-only case without a flag argument. The file needs using directives for Assets.Scripts.Levels and Assets.Scripts.Shared, probably because that is where FileExtensions and HelperCrypt live. Callers keep their own level edits, including the optional change delegate, and pass in the finished string. The existing tests that use these fixtures should keep passing unchanged. That confirms the shared steps behave exactly like the inline ones did.